When a player picks the right answer in the roller quiz, the "right" voice-over should come half a second after the answer sound. Today the wait ignores what the caller asks for, and the voice can be cut off by channel handling. The timing should follow the caller, and this needs a test.

In BtRollerSquash, SetVOToPlayAFterSFX overwrites the WaitTime it is given with PlayVOs.length + 0.2 and then divides by 1000. The caller's intended delay, probably 500 ms, is thrown away, and the result is a near-zero wait. It also throws when the clip is null. I'll drop that override so the passed time is used. Separately, when SnChannel hands a busy channel to a new sound, the STOP event probably reaches the old event object from inside Stop(), before the new clip starts. If that object answers by playing its own sound, the new clip then replaces it. So I'll record the stopped object and clip, clear mEventObject before Stop(), and send STOP only after Play(). The event names the old object only if the channel was actually playing.

For testing without bundles, mAssets may be null, so each mAssets.Load call gets a null guard. In RollerQuizTests, after touching the right bubble, I find the VO_Pool/VOChannel channel. The test checks that one step later the clip is not VoBtRight, and that after Run(0.5f) it starts with VoBtRight.